The template tests check that starters and copies validate, but nothing pins down what happens when someone edits a layout badly in the designer. Bands and elements are edited in place, and Save and Preview depend on Validate rejecting broken layouts, with each error's location pointing at the exact band, element or table column that was edited. That contract needs a regression test so the error codes and location paths cannot drift unnoticed.

The designer edits the layout object in place and only lets Save and Preview through when Validate returns IsValid (Save_Click, Preview_Click in MainWindow). The check list then uses each issue's Location to select the offending item (TryFindIssueTarget in MainWindow.Behavior). The button handlers are WPF code and can't be unit tested here. What I can test is the validator half of the contract: given typical broken edits, it produces errors with stable codes and with locations that follow the band name, then band/element, then band/table/Columns/header path shape. I start from the first starter in PrintStudioStarterCatalog and first assert it is valid, so any errors afterwards come only from my edits.

I make one edit of each kind. I set the header band height to 0, give its first element a negative left, set the first table column's width to 0, and add a second table with no columns to the Items band. I expect exactly four errors, in order: layout.bandHeight, layout.elementBounds, layout.tableColumnWidth, layout.tableColumns. I compare the full ordered sequence of (Code, Location) pairs, filtered to Error severity so warnings don't make the test brittle. This also checks that each edit produces exactly one error and no duplicates. The expected order is my guess at the validator's traversal order and still needs confirming against the validator. The new table has no columns, so I address it by its Name.